In the alliance "my assists" request panel, the local variable for each spawned assist row is named `obj`. The name appears in the method that spawns a row and in the event handling for help responses and kicked members. It says nothing about what the object is, so anyone reading the event handlers has to trace back to learn that it is an assist row from `spawnedAssistObjects`. The variable should carry a descriptive name in all three places. Behaviour must not change.

Right now `AddAssist` instantiates `assistPrefab` under `assistAllianceScrollView` into a local called `obj`. It adds that to `spawnedAssistObjects` and then gets its `ComponentMyAssistsRequestPanel` to call `SetAssist`. The event handler has two loops that walk over `spawnedAssistObjects` with a loop variable that is also named `obj`. The `HelpResponseReceived` case calls `UpdateAssistProgress` and `PopulateHelpersList` on every non-null row. The `MemberKicked` case only calls `UpdateAssistProgress`. Nothing here is broken. The generic name just hides that these are assist rows, and the same vague name shows up in unrelated scopes.

I'll rename all three to `assistObject`. That matches the `spawnedAssistObjects` list they come from and the `assistPrefab` they are built from. I'm keeping the `GameObject` type and the `GetComponent` calls instead of, say, storing the components directly in the list. Changing what the list holds would be a structural change that goes beyond a naming cleanup. The locals `info` and `comp` could also be clearer, but I'll leave them alone to keep this narrow.

Each variable is local to its own method or loop, so the rename cannot clash with a field or reach other code. The `!= null` checks are kept exactly as they are, so rows that Unity has already destroyed are still skipped. No test should need to change. The existing behaviour of spawning rows and refreshing them on help-response and member-kicked events should stay the same, and a compile is the main check.